Two end-of-level problems need fixing. When a level is won with more moves left than there are plain tiles to turn into arrows, the end-of-level bonus should still use up every remaining move and finish with the LevelComplete window. Separately, the list of visible powerups picks up the selected companion powerup again each time it is asked for, so menus show it more than once. Each powerup should appear exactly once.

In PowerupManager, GetVisiblePowerups adds selectedPowerup to activePowerupList whenever a selection exists. It does not check whether the selection is already there, so every caller (the landscape menu, the portrait menu, anything else that asks) appends another copy until SetFixedPowerups clears the list. The fix is to add the selection only when activePowerupList does not already contain it. Rebuilding the list on each call would also work, but that would change when SetFixedPowerups resets things. The guard keeps the existing reset behaviour and makes repeated calls idempotent. In the companion test, after the board is set up and the count text reads "1", I want to assert that the visible list is exactly ButterflyTile, WishMagicTile and then the companion, in that order, with no duplicate.

The other gap is the end-of-level bonus when moves outnumber candidate tiles. The bonus probably converts one tile per remaining move, and I need to check what it does once it runs out of tiles. The outcome I want is that arrows go to whatever tiles exist and the move counter still drains to zero, so the level-complete flow is reached.

To test this I write a tiny 3x3 level with only the top row as slots, holding three plain tiles and the spawn rule O|O|O, a target of 10 and 5 moves. One drag across the row clears it and leaves four moves. After waiting, the HUD must read "Moves 0" and LevelComplete must be the top window.